Values in the settings lists (sensitivity, paper speed) are shown wrong when the chosen display unit has a multiplier that is not a whole number. The unit's multiplier is cut down to an integer before the list sees it, so the fraction is lost and the numbers shown are off. Each list value should keep the exact multiplier of the selected unit. Some entries also need to show a plain text label, such as "Automatic", in place of a number and unit. Without this, users see incorrect scales and cannot be offered a non-numeric choice.

Today `ValueWithUnit` stores `Multiplier` as an `int`, and `UpdateUnit(string unit, int multiplier)` takes an `int` as well. The settings view model therefore calls it with `(int)sensitivityUnit.Multiplier` and `(int)paperspeedUnit.Multiplier`, and that cast is where the fraction is lost. Widening the setting at its source would not help: the int in the item, and in `UpdateUnit`, truncates it again. I am making `Multiplier` a `double` on the item and in `UpdateUnit`, and dropping the casts in the settings view model. `ToString` formats `DisplayedValue` with `Decimals` places, so a fractional multiplier gives correct text as long as `Decimals` is set right.

I am also changing the constructor to take `multiplier` as its optional third argument instead of `decimals`. Every new item needs a multiplier, while `Decimals` can be set with an object initializer. In this file that means the `ValuesWithUnit` constructor and the insert path now set `Decimals` in the initializer. The insert path passes the template's multiplier to the constructor, so a newly added value still picks up both settings from the first item. One edge case worries me. An `int` converts to `double` without any cast, so any caller elsewhere that still passes decimals as the third argument will compile fine but set the multiplier instead. I still need to search all callers of the constructor.

For labels I am adding a `Name` with a private setter and a `SetName` method. When `Name` is not null, `ToString` returns it instead of the formatted value. `Clone` uses `MemberwiseClone`, so the name is copied along with the item.

Tests should check four things. A multiplier such as 2.54 passed to `UpdateUnit` must survive unchanged. `ToString` must return the name when one is set and fall back to the formatted value when it is null. Values built by `ValuesWithUnit` must keep their `Decimals`. An inserted value must take both `Decimals` and `Multiplier` from the template.